The getters in this drawing class copy each field into a temporary local variable named rval and then return that variable. This makes trivial accessors noisier than they need to be. I want each getter to return its field directly, with no change in behaviour, so the class is easier to read and review.

Right now getDesign, getOrigin, getRecords, getScale, getSheet and getTemplate each declare a local with the field's type, assign the field to it, and return the local. The local adds nothing. There is no conversion, no defensive copy and no side effect. The same pattern shows up across the drawing namespace, including the leader getters, the callout getters and the MemberwiseClone/ToString wrappers, so I'm cleaning them up together for consistency.

The only tempting alternative would be to turn these into properties or expression-bodied members. That would change the public surface of virtual methods that subclasses may override, so I'm keeping the same signatures and only collapsing the bodies. getRecords still hands back the live BOMrecords sequence, as its summary says. I'm deliberately not adding a copy there, because that would change semantics. Since the return values are identical, existing tests should cover this, and a test that getRecords returns the same instance would confirm it.